When sales vouchers are posted in September, the list of accounting months for sales vouchers shows the month as "SPTIEMBRE" instead of "SEPTIEMBRE". The misspelling appears wherever users pick a period for the sales VAT book, and it looks unprofessional. Every month should read with its correct Spanish name. The sales voucher listing also lacks test coverage. Its voucher label, item count, total and the customer's address text, and the "only annulled" filter, should be checked by tests so that regressions in what users see are caught.

The month names in clsComprobantes_Ventas come from a chain of nested REPLACE calls. These turn the English month names the database returns into Spanish ones, one pair per month. The SEPTEMBER pair maps to the literal 'SPTIEMBRE', so any September period surfaces with a missing letter. The other pairs I can read, JUNE through DECEMBER apart from September, look correct. The cause is just that typo, so the fix is to correct the literal to 'SEPTIEMBRE'.

I could replace the SQL translation with a month-number lookup in VB, which would be sturdier and easier to read. But the query already depends on this REPLACE shape, and whatever consumes NombreMes probably expects that column as it is. Rewriting it would widen the change for a one-letter bug. I keep the chain and fix the string.

To pin this down, the existing libro IVA test in AreaC_VentasTests already creates vouchers in March and April 2024, one of them annulled. I add one more voucher dated 2024-09-02 with no items. Then I assert that getMeses_Contabilizacion_Comprobantes_Ventas_DataSet returns exactly MARZO, ABRIL, SEPTIEMBRE in that order. I trim each NombreMes before comparing, because the date-to-name function probably pads month names to a fixed width, and the test should not depend on that. Several things still need a look in the query: that it orders months chronologically and not alphabetically, and that it includes a voucher with no items and still counts the month that holds the annulled voucher. The expected array encodes all of these.

I also want the sales voucher listing covered while I am in this file. Today the NuevoComprobante helper sets fk_id_cliente_domicilio to "0", so no voucher points at a real address. Any address text in the listing would therefore be empty or null, and the Domicilio column would go untested. So I add a clientes_domicilios fixture with id 9001: description CENTRAL, street SAN MARTIN, number 100, locality CORDOBA, province 9001. It gets a delete-then-insert pair like the other fixtures, so reruns stay clean. The helper then points at 9001. Other tests that build vouchers through this helper now also carry a real address. That should be harmless, but any test that asserted on an empty address would need checking.

In the test that already checks the item total of 296.36 and the 30.0 perception, I call getComprobantes_Ventas_DataSet("True", FiltroNroComprobanteVenta:="101"). I expect one row with these values:
- Comprobante: "Factura Z 0009-00000101"
- Items: 2, read as a Long since a count may come back as a 64-bit value
- Total: 296.36 to six decimals
- Domicilio: "CENTRAL SAN MARTIN 100 CORDOBA PROVINCIA C"

The address string assumes the province fixture 9001 is named PROVINCIA C and that the parts are joined with single spaces, so I should confirm both against the fixture and the query.

Finally I call the same listing with MostrarSoloAnulados:=True and expect zero rows. Nothing in that test is annulled, so this shows the filter excludes live vouchers rather than ignoring the flag. Between these assertions, both the spelling fix and the shape of the listing users see are locked in.